Our tests cover prompts on the scheduling wizard only for the first document on the page. Publications can hold several documents, each with its own prompts, and nothing checks that a value entered for one document stays with that document. Nothing checks that the later formats step still sees each document's own processing info either. I want a test that schedules a multi-document publication, enters a different prompt value for two of its documents, and confirms that both values appear on the prompts step. It should also confirm that the formats step then lists each document with its own format.

The test helper `EnterPrompt` finds the `setPrompts("...")` call in the prompts step page with `Regex.Match`, so it always takes the first one. It reads the back link the same way. It opens `Viewer/enterPrompts.aspx` for that entry and checks that `prompt0` is offered. It then posts the value and follows the redirect back to the step. That works for a single document, but a publication's prompts step probably renders one `setPrompts` call per document. The helper has no way to reach the second document's prompts.

I give `EnterPrompt` an optional document index that defaults to 0. It selects the entry with `Regex.Matches(...)[doc]`, so existing callers behave exactly as before. The back link stays the first match, because it points back to the step page as a whole, not to a particular document. An index past the last match throws, which is the failure I want if the page shows fewer documents than expected.

The new test logs on as Administrator and calls `Schedule(b, 1035)`. It enters "Germany" for the first document, then "e-Fashion Berlin" for the second, feeding the page returned by the first call into the second. The resulting page must contain both values, which pins down that the second entry did not overwrite or drop the first. The test then submits the step with `Form(page, "submit", "")` against `Prompts` and follows `Next`. The formats page must list "Sales Summary: Adobe Acrobat" and "Store Stock: " with an empty format, as `</option>` entries. That checks that each document's processing info survives the prompts step intact, not only its prompt values.